SwitchFloor scans east, west, north and south for the nearest wall. Each of those four probes keeps the object it finds in a local named `button`, but the lookup is for walls and has nothing to do with buttons. Anyone reading or changing that scan is misled about what it finds. The local should be named for what it actually holds, and the behaviour must stay exactly the same. This fits a wider cleanup of misleading local names across the object classes.

Each of the four direction loops in SwitchFloor does the same thing. It bumps its step counter and builds a probe position 0.64 units per step out from `tr.position`; the north probe also gets an extra 0.08 upward nudge. It then calls `gc.tileInfo.IsOverlapping(posToFind, "Wall")` and stores the result in a GameObject local called `button`. If that result is non-null, it sets `wallFound`. So the name is plainly wrong: the value is whatever wall overlaps the probe point. The name was probably carried over from some button-related lookup and never corrected.

I'm renaming the local to `wall` in all four loops and updating the null check that reads it. I considered dropping the local and checking the call result inline, but keeping a named variable reads more clearly and keeps the change to a pure rename. I'm not touching the offsets, the step counters, the "Wall" tag or the way `wallFound` is set, so behaviour cannot move. Each variable is scoped inside its own loop body, so the four declarations cannot clash. Nothing outside the method can refer to these locals, so no other file needs to change for this one.

The same cleanup is going into other classes alongside this. In Shelf, `myShelfButt` and `myShelfButt2` become `shelfAbove` and `shelfBelow`. In Turret, `dirToSecurityCamera` becomes `dirToOpponent`. In Counter, `oldAgent` becomes `clerk`. There is no new behaviour to test. The check is that the project compiles, and that switch floors still find the same walls in each direction as before.